The GPU visibility pass in the ads code has three problems. A batch that measures several renderers gets only one gauge, so every renderer after the first is never measured or reported. When the pass runs without an active camera, the input texture and the pixel range are recorded only into command buffers, so the direct dispatch runs on stale inputs. The result stage also launches a different kernel from the one its inputs are bound to. Each renderer in a batch should get its own gauge, and results should be correct whether or not the camera is active.

The pass has two paths. When `isActiveAndEnabled` is true, parameters go into `VisibilityCheckRenderer.commandBuffers` and `DispatchCompute` is queued. Otherwise the shader is bound directly and `visibilityShader.Dispatch` runs at once. The two paths have drifted apart. In the input stage, `bufferIn` for kernel 2 is set only through `SetComputeTextureParam` on the command buffer, yet the direct path dispatches kernel 2 too. Command-buffer parameters do not carry over to an immediate dispatch, so that kernel reads whatever texture was bound last. The result stage has the same gap for `firstPixel` and `totalPixels`: they go only into the command buffer.

The result stage has a second mismatch. Its inputs, `bufferIn` on the command buffer and `textureWorld` on the shader, are bound to kernel 0. Both the queued and the immediate dispatch, however, launch kernel 2 with 3×1×1 groups. So the result stage reruns the input kernel instead of the reduction it just set up. The fix is to dispatch kernel 0 on both paths. For the direct path, I will mirror the command-buffer calls with `SetTexture(2, "bufferIn", ...)` and `SetInt` for the two pixel values, guarded by `!isActiveAndEnabled`. That keeps the existing branch style rather than restructuring it. A single helper that writes to both targets would be neater, but it would touch far more of this method than the bug needs.

The gauge problem is in `AddBounds`. Its doc comment says that only the first call creates `gauges[0]` and that later calls only make sure it is enabled. With several renderers in a batch, every call after the first therefore changes nothing, and `FetchUnits` yields a single `GaugeState`. I will have each call take the first empty slot, found with `Array.IndexOf(this.gauges, null)`, build a `GaugeState(4, 8)` there, and update the comment to match. The min/max Z and `flipXY` handling of `bounds` stays inside the creation branch, so it still runs only when a gauge is actually made. One thing to check: when the array is null, this method allocates it with a single slot. Whether it is sized for the whole batch somewhere else needs a look, because otherwise a second renderer finds no free slot.

When the array is full, `IndexOf` returns -1, no gauge is created and no exception is thrown, which is fine. The enabled check after that still looks only at `gauges[0]`, and the shader code still reads `this.gauges[0]` for `cacheData`, `firstPixel` and `pixelsCount`. The new comment states the enabling behaviour as it stands. The dispatch side still measuring through the first gauge is something I should keep in mind for any follow-up, not assume is correct.

A test should build two mesh units and pass their renderers to a `VisibilityCheckRenderer` through `RenderWith`. It should then call `Prepare` and `Flush`, and assert that `FetchUnits` returns exactly two `GaugeState`s. That pins down one gauge per renderer. The kernel and parameter fixes are harder to assert on without real GPU readback. They mainly need the existing impression flow to keep reporting, and the end-to-end example may need more frames for summaries to arrive.